On the employee assignment screen, the branch and role switches do not reliably match what is stored. Turning a branch off is refused for the very assignment being switched off. After a save, the branch grid is redrawn from a list that was loaded earlier, so it shows stale state. Opening an employee for editing and saving without touching anything also drops the stored area and entry date. I want editing and switching to keep stored data intact, and the switches to always show what is in the database. I also want a test that drives the real screens to pin this down.

There are three separate faults here, and together they make the assignment screen untrustworthy. In ColaboradorForm, the code that loads an existing employee fills the address, mobile phone and email fields. It never sets lueSucursal, cboArea, deFechaIngreso or tsEstado. So when a user opens an employee with Modificar and presses Grabar, whatever those editors hold by default gets saved in place of the stored branch, area, entry date and status. The fix is to load them from the employee. Branch and entry date fall back to the session's SucursalID and FechaProceso when the employee has none. Area becomes the string form of AreaID, which matches how the combo is filled. The status switch is on unless EstadoID is the inactive state.

In CNPersonaSucursal, the guard runs whenever the incoming EstadoID is not active. That means on every deactivation. The guard then looks up the person's active assignments, and the existing comment admits this list includes the record being deactivated. So switching a branch off can never succeed while that branch is active, which is exactly when anyone would want to switch it off. The rule that makes sense is the reverse: refuse to activate while the person already holds an active assignment. I am flipping the comparison to equality with CnActivo rather than trying to exclude the current record from the lookup. Keeping the deactivation check would still block nothing useful, and an activation guard is what prevents two active branches.

In ColaboradorAssignmentForm, after mpGrabarPersonaSucursal the code calls mpCargarDatosColabirador. That method rebuilds the switch grid from pm_lst_PersonaSucursals. The comment already says this list comes from mpCargarGrillas and this save does not change it, so the grid goes back to its old state. I will reload the list through mpObtenerPersonaSucursal right after the save and before checking the status code. That way the failure path, which also rebuilds the grid before showing the error flyout, shows the stored state too. The reload is called with 0, and I should confirm that this returns the rows the grid expects rather than rows for one person.

A unit test against CNPersonaSucursal alone would not catch the form that forgets its fields, or the grid that redraws from the wrong list. So the test drives the forms. It creates an employee through ColaboradorForm opened from btnNuevo. It finds the new row by document number and does a no-op edit. It checks that Colaborador still has area 2 and entry date 2024-03-01. Then it switches branch 0 on and off, then role 0 on and off. After each switch it asserts both the list bound to the grid and the EstadoID stored in PersonaSucursal or PersonaRol. Re-focusing the employee after the edit matters, because the grids follow the focused row.

For this I need a few small helpers in the test class. One reads private fields such as btnNuevo and bbiGrabar by reflection. One sets an editor's EditValue by control name. One waits on a timer until the expected dialog is visible, fills it inside TestDb.Respondiendo, and reports whether it closed itself; a dialog that stays open is closed so the test cannot hang. One focuses a grid row and changes a cell the way a click would, so the grid's own events do the saving. The visible column index is computed from VisibleIndex ordering.

I am also adding a plain business-layer test. CNColaborador must refuse an employee with an empty maternal surname, and its message must contain "Ingrese Apellido Materno". This pins down that validation next to the existing natural-person one.